The tests check the base price (Grundpauschale) lookup but never check the tiered price (Staffelpreis) lookup, so a regression in tier selection would go unnoticed. Cover it: a quantity of 49 gives the lower tier's price, 50 moves to the next tier, and a quantity of 0 yields zero.

The current test, Grundpauschale_BasePriceOrZero, only asserts that GetGrundpauschale on Pricedata.Current returns 45.5 for article 99990001 and 0 for 99990002. GetStaffelPreis, which takes a quantity and an article number, has no assertions of its own. Rather than add a separate fact that sets up the same price data again, I fold the tier checks into this test and rename it to GrundpauschaleAndStaffelPreis_BasePriceOrTierPriceOrZero, since it uses the same test article.

The asserts should cover the tier boundary exactly. For 99990001, quantity 49 should give 8 and quantity 50 should give 6, which means 50 is where the next tier starts. Quantity 0 should give 0, so an empty order finds no tier. I am inferring these values from what the fixture data probably holds. I still need to check that data for 99990001 before trusting them, because no production code changes here and the numbers must match the existing setup.